The test that covers drive updates with a target usable capacity checks the verbose request body differently from the neighbouring identify test. It scans all output for any verbose record containing the capacity field. It should check the first returned record's message directly, the same way the identify check does, so failures are clearer and the tests read alike.

Right now the capacity check runs Update-NeDrive with -TargetUsableCapacity 4000000000 and -Verbose, redirects stream 4 to output with 4>&1, and takes the whole Output collection. It then asserts that some item's BaseObject is a VerboseRecord whose Message contains "targetUsableCapacity":4000000000. The identify check just below takes .First and asserts on (string)identify.Message. When the capacity assertion fails, the predicate form only reports that no element matched, which gives little to go on. I'll switch to .First and assert with Assert.Contains on the casted Message string, so a failure prints the actual message text.

The catch is that I'm relying on the first merged output item being the verbose record that carries the request body. The identify test already assumes that about its request-object message, but I should probably confirm Update-NeDrive emits no earlier verbose line or object before it. The assertion should still pin down the exact serialized fragment "targetUsableCapacity":4000000000.